The totals routine for the logbook grid is hard to read because its running sums and total-row strings are named after things the logbook does not hold: driver, business travel km, driving hours, driving speed and cost. Someone maintaining the filter code could easily think the total row sums hours and speeds, when it actually sums private and business kilometres. Please rename these so each name matches the logbook column it stands for. The totals, their formatting and the layout of the total row must stay exactly as they are.

Right now the routine keeps running sums while it walks the rows that survive filtering. It adds up column 3 as distance, column 4 into `dTotalDrivingHours`, column 5 into `dTotalDrivingSpeed`, and columns 7 and 8 as fuel/oil and repairs/maintenance costs. It formats the kilometre sums with "#,0.0" and the cost sums with "#,0.00". It then builds a nine-element string array that `DisplayTotalLogbookResults` takes as a single row. The placeholders for columns 1, 2 and 6 are `strTotalDriver`, `strTotalBusinessTravelKm` and `strTotalCost`, and all three stay empty. This same pattern appears in both filter branches, and each branch has a `Rows.Count == 1` case and an else case.

The trouble is only in the names. In this grid, column 4 holds private kilometres and column 5 holds business kilometres. Columns 1 and 2 are the opening and closing kilometre readings, and column 6 holds business travel details. The current names suggest a report about drivers, hours and speed, and that misleads anyone trying to check the totals against the columns. The sibling logbook form has the same problem, since it calls these sums miles, cost amount and odometer readings. Its comment even calls column 5 the cost amount while the filter uses it as business kilometres. So I'm renaming both places together so they read the same way.

I'm keeping this to a rename and deliberately leaving the structure alone. It is tempting to merge the two nearly identical `Rows.Count == 1` branches, or to pull the summing and array building into a shared helper used by both filter branches. But that would change control flow in code whose behaviour I want to keep exactly the same, and the rename only pays off if it can be checked by eye. The new names follow the column meanings: `dTotalPrivateKms`, `dTotalBusinessKms`, `strTotalOpeningKms`, `strTotalClosingKms`, `strTotalPrivateKms`, `strTotalBusinessKms` and `strTotalBusinessTravelDetails`. The array keeps the same order so that each index still lines up with its grid column.

Since no behaviour changes, the edge cases are whatever the code already does, and I need to keep it that way. Empty cells in columns 7 and 8 still count as zero. Columns 3, 4 and 5 still go straight through `Convert.ToDouble` with no empty-string guard. A null `Value` in column 7 or 8 still throws from `ToString()`. That handling of columns 3 to 5 deserves its own look, but folding a fix into this rename would hide it. I also have to swap every use inside every branch, because a missed use would either fail to compile or, worse, leave an old name quietly summing into a variable that is never shown.

Besides the sibling form, the comments need to agree with the new names. In particular, the comment there describing column 5 should say business kilometres instead of the cost amount, and the comment about the one-row case should talk about empty cost cells instead of odometer cells. A few other misleading local names elsewhere in the project are probably worth fixing in the same naming pass, but they don't affect this routine.

A test should fix the current behaviour so the rename can't change it unnoticed. With a small filtered grid, the total row should show the distance sum at index 3, the column 4 sum at index 4 and the column 5 sum at index 5, all with one decimal and group separators. The cost sums should appear at indices 7 and 8 with two decimals. Indices 1, 2 and 6 should be empty and index 0 should be "TOTAL". The test should run both filter branches and the single-row case, and it should check that empty cost cells add nothing.